The glasses are still recognized by the old "VITURE" brand name: the display lookup, the runtime vendor names and the tests use it. The product is now DORVIVIA everywhere. Detection should recognize DORVIVIA in one consistent way, so the devices page and this catalog agree on which monitor is the glasses.

Right now GlassesCatalog.FindDisplay matches a display when its FriendlyName contains "VITURE", or when it is a 1200-high panel that is 1920 or 3840 wide. XrAdapter.IsGlassesMonitor already carries its own brand check, which accepts either "VITURE" or "DORVIVIA". So the brand rule lives in two places, and they already disagree: the catalog never accepts a DORVIVIA-named monitor by name. I'm changing IsGlassesMonitor to match only "DORVIVIA", and having FindDisplay call it instead of repeating the string. Then the name rule sits in one place. The size fallback stays as it is, so a panel with an unexpected name is still found by its dimensions.

Dropping "VITURE" means a monitor with only that name is no longer matched by name. It still matches if it is 1920×1200 or 3840×1200. The runtime side changes to match: the enum value becomes Dorvivia, the "viture" maker fragment goes away, and RuntimeSnapshot now selects by Dorvivia. The devices test fixture should describe the display as "DORVIVIA" at 3840×1200. A test should check two things: a DORVIVIA-named display at an odd size is found, and a VITURE-named one of a different size is not.